The task checks that the assembly and recipe files exist, and later loads the results XML, using paths taken relative to the process's current directory. The recipe and runner resolve the same relative paths against the project base directory instead. When the two directories differ, valid relative paths are rejected as missing, or the wrong output file is read. Relative paths should resolve against the project base directory everywhere.

Today the Assembly and Recipe validations call File.Exists on the raw attribute value, and the results step calls results.Load(Output) on the raw value too. A relative path therefore resolves against the process's working directory. The existing comment already admits that the recipe resolves the same path against the project base directory. A build started from another directory then throws FileNotFoundException for an assembly or recipe that does exist. It can also fail to load, or load the wrong, results XML. I want to route all three through ResolveToFullyQualifiedPath so that the check and the read agree with how the path is later used. Changing the working directory is not an option, because that would leak into the rest of the build. I'll keep the raw value in the FileNotFoundException message, since that is what the user wrote. Fully qualified paths should pass through unchanged. I still need to check that the finally block's deletion of temporary files resolves paths the same way. While I'm in RunCsUnitCommandLineUtility, I'll also dispose the Process with a using declaration.

The tests should pin down each case with the base directory set away from the working directory. For Assembly, pass a path relative to Root. For Recipe, set Project.BaseDirectory to the recipe's folder and pass only its file name. For Output, set the base directory to the temp path and pass only the file name. Each case should run with no exception.